The Superbonus handlers in frmTermolog (the XML export paths and the Superbonus print routines) call the Superbonus enablement check by its bare name. Whether that name resolves to the intended routine depends on what else is in scope, which makes the form fragile to build and to read. Related parts of the same form are being made explicit in the same way. These call sites should clearly refer to the intended enablement routine. User-visible behaviour must not change, including the early exit when Superbonus is not enabled.

Four places in this part of frmTermolog start with the same guard, `If Not AbilitatoSuperBonus(True) Then Exit Sub`. They are: the export that temporarily swaps Decreto and MotivoRilascio while the dialog is open, SuperBonus_EsportaXML_IN (which hands off to SuperBonus_EsportaXML_SF for a Superbonus designer project), the print routine that then runs ControllaCalcoloVerificheStampa, and the routine that works on the selected scenario. The bare name relies on the compiler resolving it through imports or module scope. Other partial files of the same class are being tightened in the same spirit. There, `Edificio.clZonaConfinante` becomes `Archivi.Edificio.clZonaConfinante`, and calls such as AggiornaStrutture, readFromDB, IO_PushFile, ArmonizzaImpianti/ArmonizzaInvolucro, RetrieveFromDB_SoloEdificiConfinanti, IO_SalvaEComprimi_Relazione and Stampa_ACE_Legge90 get their arguments passed explicitly.

I'll qualify each call with the module name, as Abilitazione.AbilitatoSuperBonus(True). Adding or reordering an Imports would also make the name resolve. But that widens what is in scope for the whole file and could create new clashes elsewhere. Qualifying at the call site is local and states the intent directly. The argument stays True and the guard keeps the same shape, so each routine still returns before doing any work when the check fails. In the Decreto/MotivoRilascio export, the guard still sits before the old values are captured, so nothing is swapped if it exits.

I should probably search the rest of the project for other unqualified uses of this routine and fix them the same way for consistency. A check should confirm that the class builds. It should also confirm that each of the four entry points still stops immediately when Superbonus is not enabled and proceeds as before when it is.